When a note that was deleted straight from the desktop is restored from the memoboard's recycle bin, it leaves the trash but never reappears on the desktop. It should go back to the desktop and be shown again. Separately, the board window should come to the front when it opens.

RestoreNote only calls UpdateIsTrash(false, ...) on the selected note and then RefreshAll. That is fine for a note whose PID is a real board. But a note deleted from the desktop apparently gets its PID set to the special Trash memo, so clearing the flag alone leaves it parented to Trash, with no desktop window. After clearing the flag I reload the entity with NoteServer.GetEntity. If its PID equals PicklistServer.GetSpecialMemoID(SpecialMemoType.Trash), I reparent it to the Desktop special memo, save it with Update, and call NoteManager.ShowNoteById so the window opens right away. Notes from ordinary boards keep their PID and stay out of this branch.

I also call Activate() after RefreshAll in the open path so the board window gets focus. A test should restore one desktop-deleted note and check that its PID becomes Desktop and a window opens. It should also restore a board note and check that its PID is unchanged.